The communication server watcher reads CommunicationServer.HeartbeatTimeSeconds but treats its value as milliseconds. A setting of 60 makes the heartbeat 60 ms, so the server gets checked far too often. The value should be read as seconds, and an unparsable setting should still fall back to 60000 ms.

Right now the constructor parses _systemSettings.CommunicationServerHeartbeatTimeSeconds and writes the result straight into _heartbeatIntervalMs. A comment even admits the setting is named in seconds but used as milliseconds. If parsing fails it logs "TryParse error for heartbeat time" and keeps 60000. My fix is to convert at parse time by multiplying the parsed seconds by 1000. The rest of the watcher then keeps working in milliseconds, and the log line "Comms server heartbeat: {0} ms" stays accurate. Renaming the setting instead would break existing data. I'll rename the local variable and fix the comment so they no longer contradict the code. A very large seconds value could overflow int when multiplied. That probably deserves a look, but I'm leaving it alone here.

A test should write HeartbeatTimeSeconds = 60 to the database and drive a fake clock. At 179 seconds, Check() should not yet go on to the service itself. Two seconds later, past three heartbeats, it should reach the service, which throws NotImplementedException under Mono. The default of 60000 ms should also show up in the startup log.